Requests that have no session, such as ASMX web method calls, query the directory for the user's groups on every read of the groups property. If one request reads it several times, it makes several directory lookups. The groups should be looked up at most once per request, which cuts load on the directory and improves response time.

Today the Groups getter reads the JSON list from the session. When that value is empty and there is a user name, it calls UserRightBLL.GetLDAPGroupForUser, serializes the result, and stores it with SetSessionValue. When there is a session, the second read finds the stored value. When there is none, as with ASMX methods, the store probably goes nowhere, so every read within the same request goes back to the directory. The fix is to cache the serialized string in _context.Items under GroupsKey. That dictionary lives for exactly one request and exists whether or not there is a session. I keep the session write so that session-backed requests behave as before.

I check for a null value in the items dictionary rather than an empty one, so an empty serialized list still counts as a cached result. A test should read Groups twice in one sessionless request and confirm only one directory call. It should also confirm that a new request looks the groups up again.